The enemy and item scripts no longer compile. Partial classes such as teki_gomorisc, Tbosssc, Trobosc and the jellyfish, item and explosion scripts use prefab, sound and state fields that are declared nowhere. The missing declarations need to come back so the project builds again. Inspector-assigned references must keep their public, serialized names, because existing scenes and prefabs bind to those names.

teki_gomorisc and many sibling classes are partial MonoBehaviours. Their methods read and write names such as gamen, bloomjiki, siro, kamera, popset, keitai, t, te, tdame, damea, dameb, kaiten, kasoku, neraiT, xxx and yyy, plus prefab references like tamaa, lazaD, bakudan, kurage and gop and clips like otoa and ototame. Most of these are not declared in the classes, so nothing compiles. I'll put the declarations at the top of each class. The fields are set in the Inspector, or read from outside as with gomori's keitai, patan, t, te and kazu, so I make those public. Objects looked up by GameObject.Find and internal counters stay private. Types follow how each field is used: int for counters and life, float for angles and acceleration.

The risk is a clash. Trobosc, Tmusisc and some others already declare tb, hy, damea or dameb in their visible parts, so I must not redeclare those. Each class's other partial files also still need a look for duplicates. A test should confirm the project compiles and that existing prefabs keep their serialized references.